The tool checks and the program-generation tests cannot rely on the designer node graphs that the application's container provides. Every test that resolves the tool definition reviser or builds a profile-wheel program has to slip in a fake graph factory. So the checks that depend on a tool's outline, such as a dresser too narrow for its tip or wheel edge radii that do not fit the width, are never exercised against real geometry. I want the container to supply working designer graphs built from panel values, so that the tests resolve everything straight from it and outline-based validity is actually tested.

Today two tests in this fixture open a child lifetime scope that registers a fake IDesignerNodeGraphFactory. The contour-parallel test also registers the wheel and dresser panel fakes there. DresserAnglesAreCheckedForRoughing has no other reason for its scope. Its summary even notes that the designer graphs are "a fake here". The Factories using exists only for that fake. The fakes are needed probably because whatever the container resolves for that interface cannot run headless, or is not a real outline-based implementation. As a result, the reviser's checks that go through the graphs only ever see empty fake results.

I plan to give the container a real DesignerNodeGraphFactory in the Core graphs namespace. It takes the frame builder, diagram graph and roughing graph factories. Each graph method asks the frame builder for the tool's closed frame curves and wraps them as frame graphs. A tool whose values give no outline gives no graph. For a double dresser, the second outline is translated by the double-dresser vector, and both outlines must exist or the result is empty. With that registered, I drop the fake from both tests here. The contour-parallel test keeps its scope for the wheel and dresser instances. The roughing-angle test resolves the reviser from the container directly. The summary loses the "(a fake here)" remark, and the Factories using goes. Registration inside BuildContainer still needs a look, and so do other tests that inject the same fake.

The infeed check reads only the dresser's angles. So the roughing-angle test should still hold with real graphs behind the other checks, though I should confirm that default fake values do not trip anything. New tests should pin the outline behaviour. A dresser of radius 1 and front angle 60 is valid at width 5 and invalid at 1.5, below its tip chord. A 20-wide wheel accepts edge radii of 5 and 5 but rejects a right radius of 16. Double-dresser outlines should sit at their Z offset. A further test should check that the single-dresser NC profile keeps the contour's corners.